The junction geometry form no longer builds against the current slider host type. Its setup code, and several helpers around it, reach the hosted track bar of the opacity, geometry-opacity and zoom sliders through a call-style accessor that the host type no longer offers. The host now exposes the track bar, the dragging flag and the value events in ordinary property and event form. Please bring the form in line with that API so it compiles again. Slider ranges, tick spacing, step sizes and colours must stay exactly as they are.

In the form's setup, after `SetPinned(false)`, three sliders are configured by casting each to `TrackBarHost` and calling `TrackBar()` to reach the underlying track bar. The opacity and geometry-opacity sliders each get Maximum 10000, Minimum 0, TickFrequency 1000, SmallChange 100, LargeChange 1000 and the `ProfessionalColors.ToolStripGradientBegin` back colour. The zoom slider gets Minimum `ConvertToInt(5000d)`, Maximum `ConvertToInt(25000d)`, TickFrequency 2500, SmallChange 1000 and LargeChange 2500, with the same colour. The `ToolStripItem` back colour is set separately on each slider and does not go through the host.

The build breaks because `TrackBarHost` now exposes the track bar as a property named `TrackBar`, not as a method. Every `TrackBar()` call therefore fails. The same shift affects other members. Dragging is now an `IsDragging` property rather than `SetDragging`. `ValueChanged` and `ValueCommitted` are real events rather than `AddValueChanged` and `AddValueCommitted` registration methods.

I could restore a `TrackBar()` method on the host as a thin wrapper. That would keep two ways of reaching the same object, though, and hide the intended shape of the API. I would rather update the call sites to the property and event form. Each edit is mechanical, and the values assigned stay the same.

These call sites reach beyond this file. The enable check that guards `SetToolStripItemEnabled` compares the host's track bar with null, so it becomes a property null check with the same meaning. `ReadAagState` returns the host's track bar and has to read the property. The zoom clamping that calls `GetTrackBarMinimum` passes the track bar, so it needs the same change. The `SetDragging(false)` calls become `IsDragging = false`, and the handler registrations become `+=` subscriptions.

While I am in these files, a few other references have to resolve under the current namespaces. Names such as `Drawing.Transforms`, `Layout.GridPainter` and `Conflicts.Manager` probably collide with nested namespaces under `App`, so they need the `global::` prefix. Background-image access moves to the diagram accessors `GetDiagram` and `ClearDiagram`. This file also needs a `using PedestrianCrossings;` directive. Probably some type it references now lives there, so that still needs a look against the rest of the file.

There is little to unit test here beyond compilation, but a check should pin down the configured values. After the form is constructed, the two opacity sliders should report Minimum 0, Maximum 10000, TickFrequency 1000, SmallChange 100 and LargeChange 1000. The zoom slider should report the converted 5000 and 25000 bounds, TickFrequency 2500, SmallChange 1000 and LargeChange 2500. All three should have the toolstrip gradient back colour. A test should also confirm that moving the zoom slider still raises `OnZoomSliderChanged`. Committing the geometry-opacity slider should still reach `ExportGeometryOpacity`.